Manage Users needs a way to e-mail a person their sign-in details. Today an administrator who sets up or resets someone's account has to pass on the user name and password by hand. The office should be able to send an e-mail with the user name and a temporary password. That password is built from the person's name, lasts only a limited time and must be changed at first sign-in. If the person has no e-mail address or no usable name, the office should get a clear message. If the mail does not go out, the person's old password must keep working.

The account side already works. `UsersDatabase.CreateUser` makes a login for a person, and `AuthService.Login` returns a `CurrentUser` that carries a `MustChangePassword` flag. What's missing is everything between choosing a person in Manage Users and that person getting something they can use. So I need a helper in `Security` that builds the temporary password, computes its expiry and composes the e-mail. I also need database calls on `UsersDatabase` to set such a password and to undo it.

The hard part is order. The e-mail has to contain the password, so the new credential is stored before the send happens. If the send then fails, the person is left with a password nobody told them, and the one they know no longer works. I'd rather snapshot the current password state, write the temporary one, try the mail, and put the snapshot back on failure. The other order is to send first and store afterwards. That risks mailing out a password that never gets saved. The restore has to bring back the password itself and a cleared must-change flag, not only the hash.

Edge cases come from names and addresses. A first name like "Jean-Luc" and a last name like "O'Brien" must reduce to plain lowercase letters, so the hyphen and apostrophe go. Blank or whitespace-only names must give an empty result that the caller treats as "can't do this". A whitespace-only address counts as no e-mail. The missing-address message should open with the person's full name. The body must still read sensibly when the first name is empty. It should state the user name and give the lifetime in plain words, so 72 hours reads as "3 days".

Tests should pin the round trip against a scratch database: create a user, snapshot, set the name-based password, and check that login with it demands a change. Then restore, and check that the temporary password is refused and the original logs in without the flag. I clear `UserContext` in the finally block because `Login` probably leaves a user in context. A second, database-free test covers name normalisation, the empty-name result, the missing-e-mail wording and the composed body.